In the block properties editor, some settings live at a path in the block's own configuration, and others in the configuration of a linked contact. Each such setting should show the value stored there, and edits should be written back to that same place. Today this is hard to do for each setting, and values from a linked contact risk being read from or saved to the block instead.

The view model already has a helper that builds a field, adds it to a section and returns it. What I need is a way to tie a field to a JSON path, so the field opens with the stored value and the save step knows where to write. The source can be the block's `original` configuration or, when a linked id is given, `linked[id].Json`. I want one private helper that picks the source, reads the value with `BlockPropertiesJson.At`, builds the field with the usual options, minimum, maximum and read-only settings, and records a `Binding` of field, path and linked id. The other way would be for each caller to read the value and register its own binding. That duplicates the source choice, and the linked case would be easy to get wrong.

There are edge cases. An id that is missing from `linked` throws on lookup, so callers must pass only known contacts. How `At` handles a missing path still needs a look. Read-only fields are bound as well, so the save step should probably skip them or write back only changed values. `Binding` has to carry the linked id, and the save step has to route each write to the right document. Tests should check that a linked field reads the contact's value and not the block's. They should also check that an edit saves to that contact, and that an unlinked field saves to the block at its path.